The XML serialization classes each hard-code their element, attribute and type names as string literals, such as "factList" and "fact". The same names repeat across many classes, so a typo or rename can quietly break round-tripping. Each XML name should be defined once and shared by all the classes.

Right now InternalFactList marks itself with an XmlType whose TypeName is the literal "factList". Its Elements list carries an XmlElement whose ElementName is the literal "fact". InternalFactDeclarationList uses the same "fact" literal, and "object", "operation" and "name" recur in other Internal classes. Nothing ties these copies together, so one drifting spelling would break deserialization and the compiler would not notice.

I'll add central constant holders: XmlTypeName, XmlElementName, XmlAttributeName and XmlDataType. Every attribute then points at these, such as XmlTypeName.FactList and XmlElementName.Fact. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or an enum. The values must match the current literals exactly, because changing a string would change the XML on the wire. A test should serialize a fact list and check that the root type is "factList" and the children are "fact", then deserialize existing sample XML and confirm the result is unchanged.